In BarrelController, the branches that check whether the barrel faces the top compare m_faceTo with FaceTo.e_FaceToTop by casting both to int. The casts add noise and make the condition harder to read. The comparison should read as a plain enum check and behave exactly as it does now.

In two places, the else-if branches for the top-facing case cast m_faceTo and FaceTo.e_FaceToTop to int before comparing them. Both are probably values of the same FaceTo enum. If so, casting both sides changes nothing about the result, and comparing the enum values directly is simpler. The cast only matters if m_faceTo is declared as some other type, which is worth confirming before touching it. The surrounding ranges must stay as they are: 7 to 9 in the first block, and 6 up to 6 plus e_PointToDown plus e_PointToUp in the second.

I'm leaving the arithmetic casts on PointTo values alone, because those feed integer math and need the int conversion. In the same cleanup, BarrelControllerTwoDir has two local variables both named fun_barrel_01. I'll rename them to effectLight and explosionLight so each name says what it holds. A test should check that a barrel facing the top still gets the same m_iMinTurnRang, m_iMaxTurnRang and m_iNowPointTo as before.